The best-five order book has no test for incremental updates. When an update is not a reset, the server sends only the fields of a level that changed, such as a new bid size with no price. The level should keep every field the update does not carry. If it blanks them instead, the displayed best bid or ask is silently corrupted between resets. I want a test that pins down this behaviour of ThreadCallBack.PushServerBestOrder, so that a later change to it cannot break partial updates without being noticed.

ThreadCallBack.PushServerBestOrder takes a YesClntSymBestV2 and writes its bid and ask levels into the "BestOrder" table of Global.DsBestOrder. The table is keyed by symbol and level index. Each YesClntBest has its own Mask, which says which fields it carries. 0x30000 appears to mean price and size, and 0x20000 size only. The item's Mask decides whether the push is a reset. I still need to check in PushServerBestOrder exactly which bit that is, so that the test item really counts as a non-reset update. Nothing covers the merge path today. A regression that overwrote price with the default 0 of an absent field would go unnoticed.

The test fills TXFL5 level 0 with bid 22014 × 3 and ask 22016 × 4. It then pushes a second update with only the bid size changed to 5 and an empty ask entry. It reads the row back with Rows.Find on ("TXFL5", 0). The test must show that the bid price stays 22014.0, the bid size becomes 5, and the ask keeps 22016.0 and 4. That covers three cases: a field that is absent on a level that did change, a field that is present, and an entire level with an empty mask.

The push works on shared statics, so the test needs tables of its own. CreateQuoteDataSet is private on clsInitial, so I call it through reflection on a fresh Global.Ds. It probably rebuilds DsBestOrder, DsOptionQuote and DsTS as well, so I save all four beforehand and restore them in a finally block. That keeps the other tests in this class unaffected. No production code needs to change for this.